Drawing calls across the mapping code pass fixed line widths and sizes as `Convert.ToSingle(0.001)`, `Convert.ToSingle(0.02)`, `Convert.ToSingle(3.5d)` and similar. That is noisy and does a runtime conversion just to get a literal. Constant single-precision values should be written plainly, with the rendering of the aurora polygons and other drawing unchanged.

In the aurora triangle block, both FILL_POLYGON_GCM calls build their width argument as `Convert.ToSingle(0.001)`. This converts a double literal to float at runtime to produce a value the compiler could emit directly. One call passes a single-element exportlines list and the other passes the whole collAuTriangles. There is no bug here, only clutter and a small runtime cost, and the same habit appears in the other drawing code (DRAW_LINE_GCM, FILL_CIRCLE_GCM, DRAW_CIRCLE, the planet and star sizes). I'll replace each with an `f`-suffixed literal such as `0.001f`.

Converting 0.001 to float at runtime and writing 0.001f should give the same single-precision value, so the output should not change. I'm only touching constant arguments. Calls like `Convert.ToSingle(pixel_1000km / 1000.0 * ...)` wrap real double expressions and still need the conversion, so they stay as they are. The colour arguments and the list handling in this block also stay as they are. There is no new behaviour to test. A build plus a visual check that the aurora overlay still renders the same is enough.